When the AI3 chaser captures the player, it keeps the same top speed. The capture count is counted but has no effect on speed. Each capture should make the chaser fall back by 10 in top speed, so that a caught player gets a fair chance to pull away.

Outside the ram (when `_isHitMe` is false), `CSCompeteAI3` sets `MatchCar.Info.Setting.Attr.SpeedMax` to the player's `SpeedMax` plus 10 per checkpoint, minus `_CaptureIndex * 0`. That capture term is multiplied by zero, so it does nothing. The result is then capped: anything over 1.2 times the player's speed becomes 1.19 times. I could lower `SpeedMax` once at the moment of capture instead. But this formula runs again whenever the chaser isn't ramming and would overwrite that change. So the capture penalty belongs in the formula itself: `_CaptureIndex * 10`. The cap still applies to the result. I also update the comment to mention the per-capture reduction.

The test starts a chaser and checks that `SpeedMax` is 150 after one frame. It then runs up to 300 ticks until a "Player Failed" log appears, and fails with a message if that never happens. After a few more frames, so the ram state has time to clear and the formula runs again, it asserts 140: exactly one capture's worth of slowdown.